The local variable in Time.GetTime is named `timeIn`, which reads like an input or a "time-in" record. What it really holds is the snapshot being returned. It should be named after what it is, so the method reads clearly alongside related code, with no change in behaviour.

GetTime declares a TimeStamp local called `timeIn`. It copies currentMoment, currentChime, currentBell, currentDay, currentMonth and currentYear into its fields and returns it. The name is misleading because nothing flows "in". The value is a snapshot of the current time going out. Renaming it to `timeStamp`, after its type, makes the intent obvious. That is probably also the naming used in the other files being touched alongside this one, which are worth checking for consistency. A shorter name like `now` would also work, but matching the type name keeps it uniform.

This is a pure local rename. The field assignments, their order and the return value stay the same, so callers see no difference and nothing outside the method has to change. No new test is really needed. An existing check that GetTime returns fields equal to the individual getters, such as GetMoment, would still cover it.